When a held (suspended) sale bill is later saved as paid, it keeps the number it was given while held. That number is the branch's last number, so it duplicates an existing bill. A paid held bill should get the next fresh number so bill numbers stay unique.

The repository's save path assigns a bill number only when the bill is new (Id of 0) or has no number yet (BillNumber of 0). Any edited bill keeps what it has. A held bill is given the branch's last number on its first save, per the test's own note. When the cashier later saves it with IsSusbend off, it is an edit with a nonzero number, so it never gets renumbered. The fix is to also number a bill in the case where it was held before this save and is not held now. `isUnpaidWaitingInvoice` is computed from the stored state, so I can combine it with `!bill.IsSusbend`. The code's own comment says held and deleted bills are left out of the numbering query. That means the freshly paid bill should probably get the next number rather than collide. Ordinary edits of paid bills must still keep their number.

The existing sale test gets a second bill. It is created suspended with LastBillNumber set to 1, reloaded, then saved with IsSusbend false. The test asserts the bill numbers come back as 2 then 1, with the actual order taken from GetSellbillNumbersAsync.